When a map with 3D objects loads, its meshes and textures are not created on the device at load time, unlike the map's images. They should be loaded on the device as the map's objects are read, whenever a device exists, so maps play as 3D games.

Right now FromString parses each line into a new list of Object3D, swaps it in for the old Object list, calls OnLostDevice on the old objects, and then only calls Update(Matrix.Identity) on the new ones. Nothing calls Refresh, so no mesh or texture is loaded until something else refreshes the object, presumably the scene's Draw. Now that the loader reads an [Objects3D] section and starts a GameBegin game when there are objects, I want them ready as soon as they are read, the way the map's images are.

So before the swap I get the device from Engine.Framework, if the framework exists, and for each new object I call Refresh(device) when there is one, then Update. With no device, for instance before the framework is up, I still update the objects and skip loading. Loading happens before Object is replaced, so the drawing code never sees a half-loaded list. Because a load on another thread can release a mesh during a draw, Object3D.Draw should work from a local copy of the mesh. A test should check that objects read with a device have their mesh loaded, and that reading without a device still updates them and does not fail.